The "By Active Status" picklist filter in this view's grid top toolbar no longer matches the reworked picklist toolbar factory. It must keep the same filter: Active column, boolean type, width 120, inserted after the text item, with "true" as its value.

Right now `GridTopToolbar` builds the Active filter by calling `ToolbarItemConfiguration.Picklist` with five positional arguments. It passes "true" through the named argument `falseValue` and lets every parameter in between take its default. The factory's parameter list is probably changing in other files, and the named argument likely no longer binds the way it did. So this call has to be brought in line. I'll spell out the in-between arguments as four explicit `false` flags, with "true" as the fifth, trailing argument. That pins the call to the new parameter order instead of leaning on a parameter name.

The risk is that those four flags are meant to reproduce the old defaults. I need to check the new `Picklist` signature and confirm each of those parameters used to default to false. I also need to confirm that the string slot after them is the one `falseValue` used to fill. Otherwise the toolbar quietly changes behaviour. Other callers of `Picklist` that use named arguments probably need the same look. A test should assert that the toolbar holds the Active picklist right after the first text item, with the BOOL type, width 120, all flags false and the "true" value.